In the path-following script, the local holding the object's position before this frame's move is called `flip`, and the scale copy is `localscale1`. Both names mislead readers about the direction-flip logic. Clearer names are wanted so the code reads correctly and stays maintainable, with no change in behaviour.

In Update, cs_FollowPath stores transform.position in a variable named `flip` before the object moves. When the intro has ended and no dialogue is running, it compares that stored x against the new position. If the object was facing left and x grew, or was facing right and x shrank, it swaps the left and right flags and negates localScale.x through a temporary called `localscale1`. The name `flip` suggests a flag or an action, but the value is simply the previous position. The comment above it even has to explain this. `localscale1` carries a stray suffix and breaks camel case.

I'll rename them to `lastPosition` and `localScale`. Both are locals, and each `localScale` sits in its own if-block, so nothing clashes and no other code refers to them. The comparisons, flag swaps and negation stay exactly as they are. Related files get the same kind of treatment, for example `zeta` and `chedPlayer`. A quick play-through should show sprites still facing the right way on each turn.